The JSON helper methods Cast, ToString and FromString each store their result in a local variable that exists only to be returned. This clutters the shared JSON utilities. They should return their results directly while behaving exactly as they do now.

Right now Cast serializes the input with ToString and then puts the result of FromString into a nullable TOut local before returning it. ToString puts the result of JsonSerializer.Serialize into a string? local. FromString puts the result of JsonSerializer.Deserialize into a T? local. None of these locals is ever inspected or changed, so each is only noise. Returning the expressions directly keeps the same options, built with CreateOptions(true), and the same calls. Runtime behaviour does not change. This fits the wider tidy-up of similar return-a-local patterns in the helper code.

One thing to watch is nullability. FromString is declared to return T?, while Cast returns a non-nullable TOut. Any compiler nullability note on Cast should stay as it is, because the value passed through is the same. I am not adding a null check here. Existing round-trip tests, such as casting between compatible types and serializing then deserializing, should keep passing with no change.